Several UI tests each repeat the same login sequence to reach the level map as a returning player. The steps are: wait for the start button, seed the battle record, set the level and gold, click start, then wait for the screen. The copies have already drifted apart, for example in star counts and money arguments. One shared way to get a returning player onto the map is wanted, so the tests stay consistent and shorter.

Right now PickedBoosterChargedAtStartAndOnBoard builds a bare TestGame itself. It waits for GameStart.gamestart and the login start button, calls BattleManager.Init with gameID 1 and star 2, and sets level 10 and money 3000 with a second argument of 17. Then it clicks start and waits for the btn_start#10 node. ShopTests, SettingsTests, MailTests and MainScreenTests each copy the same setup with small differences. The copies pass star 2 or 3, money with 1 or 17, and each waits for a different element. I'm moving all of them onto one TestGame.OnMap(level, server, money) helper. It logs in with star 2 and writes money only when it is above zero.

The helper's ready condition is that both gui/MyHead and gui/main_buttom exist. That is weaker than this test's old wait for the specific level node, which the test clicks right away. I need to check that btn_start#10 is reliably present once the map is up, or else keep a short wait in the test. The money's second argument changes from 17 to 1. That is probably harmless, but I should confirm what it means. The test should still pin down that the picked booster is charged at start and appears on the board.